When the client reads the login daily rewards list, the boolean parsed for each day is named as if it marks a free reward. It actually says whether that day's reward has already been awarded. The misleading name invites misuse, so the code should say what the value means.

The parser reads a count and then, for each entry, reads a boolean followed by a sub-reward count and pairs of resource and quantity. It builds a DailyRewards from the index i, the sub-reward list and the boolean, and appends it to m_loginDailyRewards. The boolean is held in a local called isFreeReward. As I read the data, it records whether the day's reward has been awarded, so the name misdescribes it. Anyone touching this code could build logic on the wrong meaning.

I'm only renaming the local to awarded and passing it on unchanged. Parsing order and behaviour stay exactly the same. The DailyRewards constructor parameter and any property holding this flag probably also need a look so their names agree. That lives outside this method. Since nothing functional changes, a parsing test just needs to confirm the flag still ends up on each DailyRewards as read.